In the announcement manager form, two places do extra regular-expression work that never changes the result. The subject check in checkbig builds a pattern whose meaning is unclear, yet the only condition that actually raises an error is a subject longer than 50 characters. The terminal checkbox layout tests each display name for Chinese characters and then picks between two width formulas that give the same number. The outcome should stay exactly as it is: the same subject error and the same checkbox widths, without the unneeded pattern checks, so the code is easier to read.

In checkbig the pattern on txsuject is matched first. The outer branch runs when the pattern fails or the text is longer than 50 characters, but inside it the only action that sets an error is the length test. That test calls dxErrorProvider4.SetError with LOErrorNot.DisplayCaption and sets eo to true. When the pattern fails and the length is fine, the inner branch calls dxErrorProvider4.ClearErrors. When the pattern matches and the text is 50 characters or fewer, the outer else runs instead. So the pattern only decides which clearing path runs. I still need to look at the outer else to confirm it clears the error too. If it does, testing the length alone keeps the behaviour and removes a pattern nobody can explain.

The width loop over TerminalList works the same way. When a name has no character in the range 0x4e00 to 0x9fa5, the counting loop leaves size at 0. The general formula, size + (Length − size) / 3, then becomes Length / 3, which is exactly what the else branch computes. Both branches also add 2 when the result is below 3. So I can drop the branching and use the counting loop and the formula for every name. This also stops a new Regex being built on each pass of the loop. The existing comment about width units fits the single path without any changes.

I am keeping the character-counting approach rather than the Regex detection, because the count is what the formula needs anyway. I also keep the 17 px per unit and the paishu placement logic as they are. Once both uses are gone, I should check whether Regex is used anywhere else in the file before deciding about its using directive.

Tests should cover these cases for the subject: exactly 50 characters gives no error, 51 sets the error and returns true, and subjects with leading or trailing underscores still produce no error. For the widths: an all-Latin name, a mixed name such as four CJK characters plus three Latin letters giving 5 units, and an empty name giving 2. Each should match what it gives today.